The planetary AVI encoder queue misbehaves when jobs are submitted from several threads at once. Items can be lost or corrupt the queue, the queue-count messages sent to the UI can be wrong, and more than one worker thread can start. Separately, encoding jobs can fail because renaming a pooled thread that already has a name throws. Submitting from multiple threads should be reliable: every item is processed exactly once, by a single worker, in order, with accurate counts reported to the UI, and encoding jobs should not fail over thread naming.

Right now `EnQueue` calls `AviQueue.Enqueue` with no synchronisation, then reads `AviQueue.Count` for the UI message. After that it checks `_isQueueRunning` and sets it as two separate unguarded steps before starting the worker thread. The worker calls `AviQueue.Peek()` to process an item, and in its `finally` block it calls `Dequeue()` and reads `Count` again. The same queue is touched from the callers' threads and from the worker thread with no lock. That probably makes it a plain non-concurrent queue being shared across threads. Two callers can also both see `_isQueueRunning` as false and start two workers that peek the same head item.

I will take a lock on `AviQueue` around each queue operation, keeping the critical sections short. Enqueue and the count read happen together, and I capture the count into a local variable. Each message then reports the count that belongs to that operation. The `_isQueueRunning` check and set go into one locked block, so only one caller can start the worker. The worker's peek and its dequeue-plus-count each get their own locked block. `ProcessAvi` and the `MessageBus` sends stay outside the lock, so slow encoding or UI handlers never block producers.

I am not switching to a concurrent queue. The comment relies on peek-then-dequeue: the item stays counted while it is being processed and is removed even if processing fails. Keeping that behaviour with a concurrent collection means reworking more than locking does. One thing still needs a look: where the worker loop ends and `_isQueueRunning` goes back to false. That check and reset should probably also happen under the same lock, or a late enqueue could be stranded.

The pool work item sets `Thread.CurrentThread.Name`. Pool threads are reused, and a thread's name can only be set once, so a second job on the same thread would throw. I will set the name only when it is null. A test should enqueue from many threads at once and check three things: exactly one worker starts, every item is processed exactly once, and the final reported count is zero. A second test should run several encodes on pool threads and confirm none fails on naming.